The controls for the selected entry's data name and its cycle input are called by different names in different parts of the form code (Data_name_txt, Data_Name_txt, statusTextBox1, select_txt and others). The code must refer to each control by one name, so that it builds and touches the right box.

When a data file loads, this code clears two boxes through Data_name_txt and select_txt, then writes Data_name[Loaded_FN] into Data_name_txt once ValueData[Loaded_FN] is non-null. Other parts of the same partial class name the same controls Data_Name_txt, statusTextBox1/2 or ResultTextBox. C# identifiers are case-sensitive, so at most one spelling can match a real field. The rest either fail to compile or reach the wrong control. I settle on one name per control: SelectedDataNameTextBox for the selected entry's name and text_cycle for the cycle input, which SaveCurrentEntry already reads. I probably map select_txt to text_cycle because it is cleared alongside the name box here.

Renaming every reference to match one declaration is safer than adding aliases. The designer file still needs a look to confirm these fields are declared under exactly these names. A test should load a file and check that SelectedDataNameTextBox shows the file name without extension and that text_cycle is empty.